The UI test helper that closes a message box by caption is flaky. It can pick up a form before it has been shown, and it returns before the box has actually gone away. Later steps then race against a half-open or still-open message. The helper should act only on a shown box and return only once that box is closed.

Today CloseMessage polls Application.OpenForms for the first form whose Text equals the caption. A form can appear in that collection before it is visible, so the helper may read its controls and invoke Close too early. Also, Invoke(Close) returns as soon as the close call runs. Nothing confirms the form has left OpenForms, so the next test step can still see the old box. The password-dialog flow in the other test hits the same two problems with the Avtorization window.

I'll add f.Visible to the Until predicate, so the helper waits for a shown box. After closing, I'll wait with Until until OpenForms no longer contains that box instance, with a 10-second limit and a "stayed open" message. The check is by reference, not by caption, so a new box with the same caption doesn't confuse it. Tests should pin down that the caller gets the text and that the box is really gone by the time the helper returns.